The V8 API reports device states under code names that do not match what clients expect: "no device", "added" and "setup" go out under the wrong names. These three states should be reported as not installed, new and runtime setup, so that API consumers see the intended vocabulary.

The extension method that maps the internal State enum onto DeviceStateCode translates State.NoDevice to DeviceStateCode.NoDevice, State.Added to DeviceStateCode.Added and State.Setup to DeviceStateCode.Setup. Those codes simply echo the internal names, not the names the API contract should expose. The other cases, such as Stopped and Shutdown, already line up and stay as they are. I am changing the three return values to NotInstalled, New and RuntimeSetup. I keep the switch and its default branch rather than reworking it, since the default's comment notes that a missing case and a missing entry in StateCodes each fail on their own.

DeviceStateCode needs those three members. The old ones probably go away or get renamed, so I still need to check every other use of them and check StateCodes, which presumably holds the matching string or numeric entries that must be updated to stay in step. A test should pin each of the three State values to its new code and confirm that the unchanged states still map as before.